The hub's gear list opens with whatever equipment the client already has cached. Gear the server has added since then, such as a newly granted item, does not appear. Opening the list should show the player's current gear from the server. If that fetch fails, the hub should remain usable.

Today OpenGearList instantiates the UIEquipList prefab straight away, calls Init on the UIEquipListController, disables the hub buttons and sets the info bar message. It never asks the server for anything, so the list only knows what PlayerInfo.Equip already holds. A piece of gear granted on the server after the last sync is missing. I'll change OpenGearList to call ReqEquipGetList first and build the list only in the callback. Refreshing at open time is the simplest point, better than relying on a separate sync elsewhere. I'll move the building into a new ShowGearList method.

I'll move DisableBtn before the request so the player can't tap again or leave while the request is in flight. Because of that, the failure path has to call EnableBtn, or the hub stays locked. A test should add gear on the server side after reaching the hub, tap Button_Gear, and check that an icon such as EquipPanel001/Icon01 appears.